When a user writes an audio package to a device, the default device is picked the same way whether or not the caller asked for the device to be checked. The choice should honour that request, both for an already loaded package and for one opened from a zip file.

Both write paths first take the `AudioResource` from the package. They then call `GetDefaultDevice(resource.ProductType, deviceEntry)` before building a `WriteAudioForm`. One path has the package in hand; the other opens it with `ResourcePackage.FromZip`. The `checkDevice` value the caller has here never reaches the device choice, so the helper cannot tell a checked request from an unchecked one. I will forward `checkDevice` at both call sites. The alternative is to make the check inside `WriteAudioForm`, but that would split the device decision across two places. Forwarding keeps it in one helper, and the two paths stay identical.

`GetDefaultDevice` has to take the new argument. It probably branches on `ProductType`, and the `VehicleTypes` members are being renamed elsewhere (for example `Unknow` to `None`, `Standard` to `Vehicle`, `AIR` to `Aircraft`, `BOAT` to `Boat`). Its flag checks need a look for the new names, including combined values such as Vehicle|Aircraft. Edge cases are a null `deviceEntry` with `checkDevice` false, and `None`. A test should pin that both the in-memory and zip paths pass the flag through and pick the same device.